The legacy impreso preview prints every document on A4, even when its [DOCUM] line gives the paper size in millimetres, as the ticket does with "80,297,0". The ticket should print on paper 80 mm wide and 297 mm tall, matching what the legacy format intends.

The paper-parsing code in the preview window splits the raw [DOCUM] value on commas. It only reads the first part as an orientation: quotes and spaces are stripped and the text is upper-cased so it can be matched against "H" or "V". A value like "80,297,0" has no orientation letter, so it probably falls through to the default A4 paper. LegacyImpresoDefinition already treats a line without "H" or "V" in front as width and height in mm, so the preview should read it the same way.

I check this case before the orientation logic: if there are at least two parts and both parse as invariant-culture numbers, I return a custom paper named "Papel propio" with those sizes. A zero or negative value falls back to 210 or 297. The test prints the ticket through ImprimirDirecta and should pin the MediaBox at 226.772 by 841.89 points, plus the rendered customer name.